When a walk-in customer tries to pay by credit at the sales counter, the payment screen should show the specific reason the sale was refused, not a generic failure. This needs a UI test so that the cashier-facing message cannot quietly regress.

The sales counter tests already open the counter with a configurable host and drive a payment through `PayForWidgetAsync`. What is missing is coverage for a credit sale that finalisation rejects. The counter starts with no customer chosen, so a credit payment should be refused because a walk-in customer cannot buy on credit. I want to pin down that the payment view model exposes that refusal's own wording through `Refusal`, not some generic text. Whether it does that today still needs a look.

The credit method probably ships disabled. So I set the test up by enabling it through `ConfigurePaymentMethod`, with permissions from `BeginActionAs`, picking the method whose `BehaviourClass` is `Credit`. Then I pay "Credit", update the layout, find the `PaymentView` in the visual tree, apply the entered amount and take payment. I wait until `HasRefusal` is set and assert the exact message, "Choose a customer to sell on credit. A walk-in customer cannot buy on credit." I close the window in a finally block so a failure does not leak the window into the next test. Only the test file changes.